When a Vensim INTEG's initial value contains a comma, the Vensim import drops part of it. For example, an initial value of MAX(Minimum Population, Initial Population) loses everything after the first comma inside MAX. Importing an .mdl file should keep the whole initial-value expression so the stock starts at the right value. The importer should also build cleanly with the current namespaces and helpers.

At present ParseIntegParams splits integParams on every comma. It then takes only integParts[1] as initExpr, and the comment says later parts are ignored. That is fine for a plain number. But any function call with several arguments in the initial value, such as MAX(a, b), gets cut at its inner comma, and the stock's equation text ends up broken. Only the first comma separates the flow expression from the initial value, so I'll split with a limit of two parts. initExpr then keeps its own commas, and the Length > 1 check still handles an INTEG with no initial value. This assumes the flow part itself has no top-level comma, which holds for INTEG's two-argument form. I don't need a bracket-aware parser here.

In the same file, the using list needs System, System.Collections.Generic, System.IO and System.Linq stated outright. GarveRo.Undoable probably isn't used any more, so it goes. The numbered-name call for extra flows becomes the extension form, flowVar.Name.CreateUniqueName(...). I should check that the extension exists with that signature. A test should import an .mdl whose stock initial value is MAX(Minimum Population, Initial Population) and check that the full text survives. It should also check that the extra flow into Total Born gets the name Births1 with equation Births, and that the model runs.